When I add a new profile, the profile-group dropdown in the new-profile dialog lists every row in Profily, including profiles I have just saved (e.g. "HEA 100" next to "HEA"). It should offer only the groups, so a new profile cannot be filed under another concrete profile.

The dialog's Load handler fills cboProfil with "SELECT id,nazev FROM Profily order by nazev". That query takes no account of the difference between a group row and a concrete profile row. As soon as a profile like "HEA 100" is saved under "HEA", it shows up in the group choices for the next insert. Group rows appear to be the ones whose VisItem is NULL, and concrete profiles probably carry a value there. So filtering with "WHERE VisItem IS NULL" in the same query is the narrowest fix. Filtering the DataTable after loading, or filtering by name pattern, would be more fragile. I still need to confirm that no existing group has VisItem set.

The test extends the existing flow. After saving "HEA 100" under "HEA", it clicks BtnInsert_Click on the list again and collects the combo's DataRowView names. It then asserts that "HEA" is present and "HEA 100" is not. That pins down both parts: groups are still offered, and saved profiles are excluded.